The Daybatch business logic does not build. The check for whether the Daybatch table exists asks the connection for its column schema with an enum value that does not compile. Restore a clean build without changing how existing or missing tables are detected.

The method opens a connection through DataInterfaceBase.CreateConnection and reads the column schema. It passes ConnectionBase.SchemaTypeEnum.Column, but the enum member is probably named Columns, so this call is probably one of the build errors. I only fix the member name. The resulting columnSchema still goes to CheckTableExists("Daybatch", ...), so detection of a missing table and the rest of the flow stay as they are. I do not add a wrapper or a cast to keep the old name alive, because the enum is what the connection layer defines.

The file also imports the RestrictedModel namespace. It is probably unused here, or it makes type names ambiguous, as the aliases added in sibling files suggest. I drop it and still need to confirm that nothing in this file resolves through it. A build of the project, plus a test that a database without the Daybatch table is still reported as missing, covers this change.